Syncing modified user questions and answer options crashes when the local database holds user questions that have not yet been given a server ID, or that have no server last-modified date. This can happen, for example, with questions created locally and not yet uploaded. Today such a record throws a null-value exception, and the whole sync pass aborts. The sync should skip the fields those records lack and carry on. Questions that do have server IDs and dates should still be reported to the server, and updates for them applied, exactly as before.

The sync routine first narrows `_localUserQuestionList` to questions whose exam appears in `_downloadedLocalUserExamIDToMainSystemIDMap`. It then derives three things from that list. The first is a per-exam maximum of `ServerLastModifiedDate.Value`. The second is `CurrentUserQuestionIDList`, built from `MainSystemID.Value` for every question and used by the server to decide what was removed. The third is `_userQuestionIDByMainSystemIDDict`, keyed on `MainSystemID.Value`. All three dereference a nullable without checking it, so a single local question with a null date or a null server ID throws. The existing comment even admits this ("a null throws"). Oddly, `_serverUserQuestionIDToUserQuestionObjMap` right next to them already filters on `MainSystemID.HasValue`, so the code is inconsistent with itself.

The cause is that a locally created or not-yet-synced question can exist in the table without these server-assigned values. I'll follow the pattern already present and filter with `HasValue` before each dereference, rather than defaulting the values. A default date such as `DateTime.MinValue` would be sent to the server as a real timestamp. A default ID such as 0 would collide as a dictionary key once there are several unsynced rows, and could be read by the server as a real ID.

For the date pairs, I'll filter before the `GroupBy`. A side effect is that an exam whose questions all lack dates produces no pair at all, instead of a pair with a bogus date. I think that is the right result, since there is no known server timestamp to compare against. The server's handling of a missing pair probably deserves a look. For `CurrentUserQuestionIDList`, leaving out questions without a server ID is correct, because the server never knew about them, so leaving them out cannot make it think something was deleted. I'll update the comment to say that only questions with a `MainSystemID` are sent. In the ID-to-local-ID dictionary, unsynced rows cannot be matched to server updates anyway, so dropping them loses nothing. Duplicate non-null `MainSystemID` values would still throw in `ToDictionary`, but that was true before too and is a separate problem.

A test should seed a local exam that is in the downloaded map, holding a mix of questions. Some should have both a server ID and a date, one should have a null `MainSystemID`, and one should have a null `ServerLastModifiedDate`. The test should then run the sync. It should check that nothing throws, and that the request's ID list contains only the non-null server IDs. It should also check that the max date per exam is computed only from questions with dates, and that an exam with no dated questions is left out of the pair list.